The action code spells out System.Collections.Generic on every collection type, both in the function processor that concatenates other processors and in the action function class. That makes fields, constructors and the Write/Read signatures long and harder to read. The action function class also makes a needless LINQ copy of a parameter list it has just built, and it uses a variable name in its ToString output that hides what the variable does. I want the code brought to the usual short form and made clearer, with no change in behaviour for anyone who calls these classes.

In the concatenating processor, every collection type is written in full: the list of processors, the name-to-processor dictionary, both constructors, and the IList<ValueType> parameter in Write and Read. The sibling action function class does the same, and it also pulls in System.Linq only to call ToList on a List<ValueType> it built a moment before. That call copies a fresh local list that nothing else holds, so passing ValueParameter itself to Write is the same. The string builder in its ToString-style method names its separator "format", but it is really the delimiter placed between parameters, so I'm renaming it to say so.

The fix here is only a change in how types are written: IEnumerable, Dictionary, List and IList in their short form. I need to confirm that the file already imports System.Collections.Generic at the top. I also need to confirm that no type in torneTec.EIF.Action, or in the other namespaces it imports, shares one of these short names, because that would make the short form bind to the wrong type or become ambiguous. ValueType already appears unqualified and I leave it as it is. The overloads stay the same. One constructor takes an IEnumerable and keeps it as given. The params constructor drops null entries, as its comment says. Because the signatures are the same, the overrides of Write and Read in FunctionProcessorBase still match.

This should change no behaviour, so the main check is a clean build plus the tests already in place. If coverage is thin, a test worth pinning down is that the params constructor skips nulls while the enumerable constructor does not. Another is that SetValue and GetValue on an ActionFunction still reach the processor with the parameter values in order. The ToString output should stay Name[a, b] with ", " between parameters.